The main form's startup, shutdown and device-selection code no longer builds against the current Objects library. It still refers to update-message types, message actions and stop-recording sources by names the library probably no longer defines. Because of this the application cannot compile, so none of the startup messages, the expired-trial notice or the stop-on-device-change behaviour can run. Every one of these references should use the names the library actually exposes, so the form builds again. The messages shown and the moments recording stops should stay the same as today.

This part of FrmMain handles load, the Shown event, form closing, the selected device, channel and format properties, and the finally block that announces "Application Started". All of them call PublicUpdMessage or StopRecording with enum members from Objects.Updates.UpdateUserItem and Objects.AudioInfo.StopRecordingArgs. The stale members they name are eAction.None, eAction.ViewSettings, eUpdateUserType.Warning_Pri and eSourceOfStop.Unspecified. Other code in FrmMain that is being brought up to date uses different names. The update-list renderer switches on eUpdateUserType.Normal, Information and Warning. The version checker passes eAction.NoAction. Silence detection stops with eSourceOfStop.SilenceDetected. That strongly suggests the library's enums use those names, and that the ones here are stale. I still need to open the enum definitions to confirm the exact member lists.

The cause is a naming mismatch, not a logic error. The fix is to map each stale member to its current equivalent. None becomes NoAction. Unspecified becomes Default, which I expect is the neutral source for a stop that has no particular trigger. Warning_Pri becomes Warning. ViewSettings becomes OpenSettingsTray, which appears to be the action that takes the user to settings. I am assuming Warning_Pri has no separate "priority" member. If the enum does have a higher-severity warning, I should use that instead of collapsing it to plain Warning. Otherwise the expired-trial notice could quietly lose emphasis. I will check that before settling.

I prefer renaming the call sites over adding aliases such as a None member or a Warning_Pri member to the library's enums. Aliases would make two spellings valid for the same value and clutter the shared library. The other FrmMain partial files are already moving to the library's names, so the form is better off speaking one vocabulary. The rest of each call stays exactly as it is: message text, the ViewSettings(True) call after the trial warning, the order of StopRecording then MySettings.Update and SaveLayoutToDisk on close, and StartSilentlyRecording and TestVolumeControl after a channel change.

There are some edge cases. Any code that compares an update item's action or type against these values, for example a click handler that opens settings when the action is the settings action, has to agree with the new member names. I should search for the old names across the solution rather than trust that only this file uses them. Default versus Unspecified matters if anything downstream branches on the stop source. I need to look at how StopRecordingArgs consumers treat Default, so closing the form or switching channel or format is not mistaken for a user-initiated or silence-triggered stop.

Beyond this file, the sibling FrmMain partials are being updated in the same way. They are the skin-loading and silence-detection code and the updates and version-check region. Once everything is changed, a full build is the real check. I should also look for any remaining reference to Info, Informational, User or SilentDetection elsewhere.

For tests, the most useful thing to pin down is the enum members the form relies on. That means eAction.NoAction and OpenSettingsTray, eUpdateUserType.Information, Warning and Success, and eSourceOfStop.Default. The Objects library test class is probably the place for this, so a future rename breaks a test rather than the form build. A test that posts an update with NoAction and checks it is stored with that action, and one that builds StopRecordingArgs.GetArgs with Default and reads the source back, would cover the values this file depends on.